On MySQL (engine 2), statements that the programs send with a number run straight into a keyword, such as "C07Cod=1Order By", fail. SQL Server reads "1Order" as two tokens, and MySQL does not. The concept search by code in Ch0701c breaks because of this. Such queries should run on MySQL as they do on SQL Server. Quoted texts like '8Order' must come through unchanged.

Dialecto only rewrites for engine 2. It applies UpdateFrom and then turns "+" chains that hold text into Concat(...). It does nothing when a digit run touches a keyword. clCon07 builds "C07Cod=1Order By", and MySQL probably takes "1Order" as an identifier or a syntax error. I can't reasonably fix every program that glues SQL together, so I'll normalize in Dialecto. One regex alternates the quoted-text pattern Txt with \b\d+ followed by Order, Group, And, Or, Having, Union or Limit and a word boundary. Matches that start with a quote come back unchanged. Other matches get a trailing space. Matching quoted text first keeps the search from starting inside a literal. It must be case-insensitive.

The leading \b keeps digits inside identifiers like C07 from matching. The trailing \b avoids splitting "1Orders". A DialectoTests case should run "Where Cod=8Group By … Having Count(*)=1Order By" with a literal '8Order', and check that the literal survives. An end-to-end ParametrosTests search by code should cover Ch0701c.